When a Taobao shop has no company (sender) profile yet, opening the 公司(寄件人)资料 dialog should prefill it from the shop's own addresses and save it. Today it picks up the wrong one: the returns address, which happens to be listed first, instead of the address the shop marks as its default for sending. Senders then print the returns address on parcels. The saved profile should use the shop's default sending address.

The dialog DlgOrganInfo, shown for a shop whose ShopMail is missing, probably fetches the shop's address list from the platform and fills the sender fields from it. A shop can list several addresses, each flagged send_def or cancel_def. It seems the current code takes the first entry, or one matched on the wrong flag, so a shop that lists its returns address (cancel_def) ahead of its sending address gets the returns address saved as its sender profile. The fix is to choose the entry whose send_def is true. I would keep some fallback, probably the first entry, for shops where no entry carries that flag, so they still get a prefilled profile instead of an empty one.

I prefer selecting on the flag to relying on list order. The platform does not promise any order, and the shop marks the right address explicitly. The stored address is the province, city, country (district) and addr fields joined with "|", and that format stays as it is. Apart from the dialog's selection logic, probably nothing else needs changing.

The test should reproduce the failing order: a returns address first, then the sending address. It puts the shop with platforms.Put and empties AppCache.ShopMailList so the dialog treats the shop as having no profile. It shows the dialog until AppCache.GetShopMail returns something. Then it checks what the backend stores, read through GetShopMailList, against "浙江省|杭州市|西湖区|发货路2号". It restores the cached list afterwards so other tests are unaffected.